In bulk withdrawal, an amount above an account's balance is left out of the on-screen total, but saving can still post it along with the valid rows. Saving should match the total: rows within balance are saved and an over-balance row is not.

The save loop in the bulk withdraw screen only checks that `txtAmount.Text` is not "0". It makes that check twice and never compares the amount with the row's balance. The amount dialog copies text without checking it, and the total recomputation skips over-balance rows. So the screen can show a total that leaves a row out while the save still posts that row. The loop also calls `GetChildAt(i)`, which counts only attached views. When the grid is scrolled, row i no longer matches child i, and off-screen rows have no view at all.

I'll replace the duplicate check with a comparison of the amount against `collV_Balance`, converting both with `Convert.ToDecimal`. An over-balance row is then skipped the same way the total skips it, and the valid rows are still saved. I'm not blocking the whole save because the total already treats that row as excluded. Non-numeric text will make the conversion throw; how that is caught in the save path still needs a look.

For the view lookup, I'll offset the index by `FirstVisiblePosition` and fall back to `adapter.GetView` for rows that are off screen. The other saving screens use the same `GetChildAt(i)` pattern and need the same change, and their comments need updating to match.

The test enters 10 on the first row and 99999 on the second, and expects the total to show "10". After saving, it expects exactly one more `Dr = 10` row for GS-1001 and no 99999 row for GS-1002.